The QC1 quality-control voucher tests are fragile. One step counts every dialog the harness has recorded, so any extra or repeated message breaks it even when the "Đã có phiếu xuất" warning behaves correctly. Several entered quantities produce results that coincide with other values on screen, so a wrong field or a wrong formula could still pass. The test also rewrites a stored voucher's date between sessions to reach the state it wants. The tests should check only the message they mean to check, use numbers that make each derived result distinct, and work from the seeded data.

Today the QC1 test edits the first detail line with so_luong_qc1 = 10 and then expects so_luong_hong = 1 and ty_le_hong = 10. After so_luong_hong is set to 2 it expects so_luong = 8. The ket_qua_qc rule table expects the sl_nhap/sl_tra pairs 0/10, 10/0, 0/0, 8/2 and 10/0, and txtT_So_Luong is expected to be 10. The trouble is that "10" appears everywhere: it is the inspected quantity, the defect rate and the form total all at once. A formula that reads the wrong column, or a total that simply mirrors so_luong_qc1, would pass without anyone noticing. The lot grid has the same weakness on a smaller scale: sl_ok 4 and so_luong 5 give sl_ng 1, and 1 is easy to hit by accident.

I am moving to so_luong_qc1 = 12. That should give so_luong_hong = 3, a rate of 25 (3 out of 12) and so_luong = 10 once the defect count is fixed at 2. Each rule then yields 0/12, 12/0, 0/0, 10/2 and 12/0. The total becomes 17, which no single field on the line equals, so it is probably summing across lines as intended. In the lot grid, so_luong 6 against sl_ok 4 should give sl_ng 2. The later ket_qua_qc "3" check on sl_nhap still expects 4, which matches the sl_ok already entered. The rule of thumb is that no expected value should equal any input or any other expected value on the same line.

The Seen assertion is the second problem. Seen holds every dialog text the harness answers. The harness now drops forms from handled once they are no longer visible, so the same dialog can be seen again if it reappears, and Ui now waits with a timeout and reports Seen on failure. A raw count of 2 therefore also counts unrelated prompts. I will filter Seen with FindAll on the "Đã có phiếu xuất" prefix and assert two of those, which is what the step is about. The companion test drops its own bare Seen count for the same reason.

The third change is the closing date. The test sets M_PO_KS after clearing ct85 and later reopens QC1A. Before that reopen it rewrote phqc.ngay_ct to 2026-01-08, which mutates fixture data mid-test so the second session sees a voucher on the side of the boundary it needs. I would rather keep the seeded date and choose the option value. So M_PO_KS becomes 2026-01-07 and the ngay_ct update goes away. I still need to confirm against the seed data that QC1A's date sits on the intended side of 2026-01-07 for both the edit in the first session and the reopen afterwards. The reopen still answers OK, and that must keep holding.

Other edges: the 0/0 rule (ket_qua_qc "2") must stay zero on both sides whatever the quantities. The QC1C deletion checks on phqc and ctqc stay as they are. Neither the ty_le_hong formula nor the so_luong recomputation should round differently at 25. It is an exact value, but I should check that the column is decimal and not truncated.

Taken together, the tests should pin down the defect count and rate computed from so_luong_qc1, so_luong after a manual defect edit, every ket_qua_qc mapping, the form total across lines, lot sl_ng, the exact number of "Đã có phiếu xuất" warnings, and the closing-date behaviour without rewriting the voucher.